Several model classes act as parents of child objects without declaring that role. This class holds ReferenceActivityOutput children but does not declare itself their parent. Callers cannot treat it as the typed parent of those children the way they can other parent classes, so generic child handling misses it. It should declare that relationship explicitly.

Today the class implements a long list of interfaces, ending with IReferedByName. None of them states that it is the parent of ReferenceActivityOutput objects, even though it probably owns a collection of them. Other classes in the same pass are gaining IParent<T> declarations for the children they own, such as AbstractSMSContentNode for AbstractTopLevelWidget and SerializableInputParameter, and PreviousScreen for AbstractMetadata and GenericInputParameter. So the gap is consistency: typed parent lookups skip this class for its outputs.

I'll add Interfaces.IParent<Variables.ReferenceActivityOutput> to the base list and keep the namespace-relative spelling PreviousScreen already uses. I'll also check that the members IParent needs, such as the OnChildUpdate that PreviousScreen implements explicitly, already exist in another partial of this class with matching signatures. PreviousScreen's OnChildUpdate now takes ServiceStudio.Model.Metadata, so I'll match that type too. A test should confirm that an instance of this class casts to IParent<ReferenceActivityOutput> and that updating a child output goes through the parent's change notifications.